When a pooled GameObject is recycled, its root comes back active. That happens because the reset copies the prefab's active flag onto the root as well as the children. A recycled object should stay deactivated until it is handed out again. Its children should still match the prefab's active state.

In IRecycle, the reset loop walks transAry alongside transAryPrefab. For every entry it restores the local position, rotation and scale, and it also calls SetActive whenever activeSelf differs from the prefab. The root is probably index 0, the first transform. So a recycled copy gets its root switched back on if the prefab root is active, which is the usual case. The comment in GameObjectPool's constructor even records this: it keeps Parent inactive because Reset restores the root's flags too. That only hides the problem through activeInHierarchy. The object's own activeSelf is still true.

I'll skip index 0 in the active-flag sync. The transform values for index 0 are still restored, and the children still take the prefab's flags. Reactivation on checkout is presumably done elsewhere and still needs a look. I'll also update the Parent comment. A test should assert that an unloaded object has activeSelf false, not just activeInHierarchy false. It should also check that it becomes active again, with a child that was deactivated restored, when it is fetched again.